Picking a font in the font dialog and pressing OK does not reliably give the display the font I chose. The chosen family can revert to whatever the family box shows. Choosing a size outside the range of the size box can make the OK path fail outright. After OK, the display should show exactly the family and size picked, and the size box should match it and stay within its range. Cancel should leave the display untouched.

In BConfFont's handler, when the dialog does not return Cancel, the code assigns FD.Font to LOutputTime, then its colour, and only then sets NFontSize.Value to FD.Font.Size. The dialog itself has no size limits. If the chosen size falls outside NFontSize.Minimum..Maximum, setting the value probably throws. When the size changes, NFontSize's change handler probably rebuilds LOutputTime's font from CBFontFamily.Text and the new size. Because that runs after the dialog's font has been applied, it replaces the chosen family with the one in the combo box. I want to confirm what that handler does, but the family test is built around this case.

I will give the dialog MinSize and MaxSize from NFontSize's bounds, so it cannot hand back a size the box rejects. Clamping after the fact would silently change the user's choice. I will also set NFontSize.Value before assigning LOutputTime.Font, so any rebuild the size handler does happens first and the dialog's font wins. Suppressing the handler with a flag would also work, but reordering is simpler and keeps the box and the label consistent. Cancel keeps skipping the whole block.

For tests, I need a way to answer a modal dialog. A WinForms Timer can find an open form other than Form1 and click its AcceptButton or CancelButton. I still need to check that the dialog actually appears among Application.OpenForms. One test picks a family that differs from the combo box's family, sets the label to that family at size 40, and presses OK. It then asserts that the family is kept, that the size equals NFontSize.Value, and that the value is in range. The other presses Cancel and asserts that the label still holds the same Font instance.